The popup's scroll behavior stops working after the popup is closed and reopened. Once it has been unloaded, it no longer reacts to scroll changes when it is loaded again. It should keep tracking scrolling across any number of unload and reload cycles, so the popup behaves the same every time it appears.

Right now the attach path hooks `ScrollViewer.ScrollChanged` and subscribes to `AssociatedObject.Unloaded` so that it calls `OnDetaching()`. That call unhooks the handler and also sets `ScrollViewer` to null. Nothing runs on the next load, so when the popup is shown again the handler is never reattached. Even if something tried, the reference is already gone. The popup goes deaf to scrolling after its first close.

My fix is to keep the `ScrollViewer` reference in `OnDetaching` and only unsubscribe there. I'll add a `Loaded` handler that resubscribes when `ScrollViewer` is non-null. It removes the handler before adding it, so the first load after attach doesn't leave a duplicate subscription, because attach already hooked it. I'd rather do this than re-find the scroll viewer on every load, since the attach-time lookup probably still points to the same element. One thing still needs checking: does keeping the reference after a real detach cause problems? A test should close and reopen the popup several times, then assert that the scroll handler fires exactly once per scroll change.